When the car tilts more than a little, its velocity is forced to zero and it freezes mid-air or mid-slope. Instead it should keep moving and only lose engine drive while tilted, with steering still working. That way tilted cars behave plausibly instead of locking in place.

Right now the tilt check runs at the end of the movement routine, after AddDownForce and TractionControl. It measures Vector3.Angle between world up and transform.up, and above 10 degrees it zeroes accel and sets m_Rigidbody.velocity to Vector3.zero. The velocity reset is what freezes the car. Zeroing accel there is probably ineffective too, because accelInput has already been clamped from accel earlier in the same method. That means the drive input has already been consumed when the check runs.

I'll move the check up to just before the clamping block, so accel is zero before it becomes accelInput, and I'll drop the velocity reset entirely. Steering still flows through unchanged. The vehicle test should pin this down: with the car tilted 20 degrees, the wheel's motorTorque should be 0, the steer angle should still follow the stick, and the rigidbody velocity should stay as it was rather than being forced to zero. I'll rename the test to say tilt cuts drive.